The barcode setting enums for bearer bars, text position and check-digit display don't line up with the values the barcode rendering library uses, or with the names other parts of Orion use. Text position offers only none, above, below and "both". It cannot say left, centre, right or justified, and it has no "undefined" state. Check-digit display has no choice that follows the element's own setting. I want these enums to carry the library's full set of values in its order, and to accept the other spellings callers already use, so barcode settings convert and load correctly.

Today the three enums take implicit values. BarcodeBearerBarsEnum is None, Horizontal, Box. BarcodeTextPositionEnum is None, Above, Below, Both. BarcodeDisplayCheckDigitEnum is Auto, Display, Hide. BarcodeNeoDynamicHelper is meant to cast our values straight to the library's. For text position that cannot work: the library places text at left, centre, right or justify, both above and below, so our four values neither cover nor match its nine. Other code also refers to these values as HorizontalRules, Frame, NoText, BottomCenter, upper-case forms and BarcodeTextPosition/BarcodeBearerBars-prefixed forms. The upper-case forms are probably what gets parsed from the property strings the elements store.

I'll give every canonical member an explicit number in the library's order. Text position gets Undefined at -1, None at 0, then the four above and four below positions. Check-digit display gets On, Off and a fourth value, User, for "as the element says". Every other spelling becomes an alias that points at a canonical member. I prefer that to a mapping table or a renaming pass over every caller: both the helper's cast and parsing by name keep working, and no string conversion is needed. Above and Below map to the centred positions, which is the nearest meaning.

There are edge cases. Both has no counterpart and is dropped, so I need to find every use of it and decide what it becomes. Bearer bars keep their old numbers: None 0, Horizontal 1, Box 2. Display and Hide keep 1 and 2. Above and Below do not keep theirs: they were 1 and 2 and now land on AboveCenter and BelowCenter. Anything stored or compared as a number must be checked, while anything stored by name still parses. Because aliases share values, ToString on a value may return any of its names. Saving code that writes names should be checked so it writes the canonical one. Code that switches over these enums will need updating as well, including any switch that matched on Both or on the old names, which now share values with their canonical members.

Tests should pin down several things. Each canonical member's integer must equal the library's constant. Enum.Parse of every alias must yield its canonical member. A setting saved with the old names Above, Below, Horizontal, Box, Display or Hide must still load to the intended position.